Three problems in the server's slot booking and response handling. Patients whose SNILS starts with zero are not found by the SNILS, birthday and name search, because the number is not formatted the way it is stored. When booking a screening entry fails, the screening item is still saved with the changed status, so it looks booked. And a response with content is treated as an error, even though the error branch logs the status description. Each of these should behave correctly.

For the patient search, the code parses the SNILS to an Int64 and formats it with the custom pattern "###-###-### ##" so it matches the stored "123-456-789 01" form. The '#' placeholder drops leading zeros, so any SNILS beginning with 0 gives a shorter, misaligned string that never equals the stored value. Switching every placeholder to '0' ("000-000-000 00") always yields eleven digits with the separators in fixed positions. A test should cover a SNILS with one or more leading zeros as well as an ordinary one.

In the screening entry path, examinationItem.Status.Value is set to 6 before RegistrationEntryProcess.Run, and examinationItem.Save() is called right after Run whatever it returns. If Run fails, status 6 is saved anyway. Since DeleteRecord only resets it to 1 when an entry is cancelled, an entry that was never created leaves the item stuck. I move the Save inside the `if (res1)` branch so the status is only saved on success, and update the comment above to say so. The status still changes in memory before Run, and I leave that ordering alone because the new entry may depend on it. A test should check that a failing Run leaves the stored status untouched and a succeeding one saves 6.

In the response handling, the branch tests `rms.ResponseContent.content != null` but then reads `rms.ResponseContent.status.description` and records an error. That flags responses that carry content as failures, and throws a null reference when status is absent. The condition should test `status != null`, which matches what the branch uses. A test should feed a response with content and no status, and one with a status, and check which is reported as an error.